Balance inquiry receipts should be formatted like purchase receipts. Today the terminal's receipt formatter does not shape them, so balance-inquiry print data does not follow the formatter the integrator has chosen. The aim is for both recipients to get a balance receipt that shows the labelled saldo.

When the balance inquiry response is built, the print data goes through ConvertSIXml2TimApi.convertPrintDataOrNull(balanceInquiryResponse.PrintData). That call gets only the raw SIXml print data and has no access to the Terminal, so it cannot use Terminal.ReceiptFormatter or the translated labels. The purchase path probably already passes the terminal, since the new test expects its receipts to follow the formatter, with the compact variant as one case. I plan to pass backend.Terminal as the first argument, so the converter can use the terminal's formatter on the ReceiptItems.

The overload that takes only print data probably has other callers, so I need to find them all and pass the terminal in each one. I also need to check what happens when backend.Terminal is null. A test should run a purchase and then a BalanceInquiry against the stub terminal. It should assert that the saldo returns two receipts, each containing the formatted "Balance EUR" line.